Application.CreateForm and the form class-reference API expose unclear, meaningless names for the form's class-reference type, its create-new method and the marker enum. Callers and descendants that override these can't tell what they mean. They should have readable, self-describing names without any change in behaviour.

CreateForm takes a TCustomForm.op class reference and builds the instance by calling InstanceClass.bhd(this, 0, TCustomForm.agf.byh). It then checks whether FMainForm was null and the instance is a TForm, which per its summary makes the first form created this way the main form. The names op, bhd, agf and byh say nothing. Meanwhile TForm already nests a class called MetaClass with an Instance field, and TCustomControlBar uses TCustomControl.MetaClass. So the form hierarchy should use the same pattern: TCustomForm.MetaClass with Instance, Create and CreateNew, and the marker enum TCustomForm.CreateNewMarker with a Default value.

I'm renaming outright rather than adding aliases beside the old names. CreateNew is a virtual override, and two names for one slot would let overrides drift apart. The rename must also reach the DefaultParameterValue attributes that reference the enum value, the TForm constructors and the MetaClass overrides, and any other descendants, which still need a look. CreateForm's logic stays as it is. A test should check that the first CreateForm call with a TForm class reference still yields a TForm instance assigned to Reference and treated as the main form.